Resolving the default vehicle crashes when no template is selected, because the lookup reads the template's units even though there is none. With no template, the code should skip the template-driven search and fall through to the last-resort default instead of throwing.

Today the default-vehicle resolution walks every library in MiteroGlobalVehicleLibraryCollection.LibraryCollection, and after that, if nothing was found, it calls findLibreriesByUnits with selectTemplate.IsMetric. Both stages depend on selectTemplate. When it is null, the fallback stage dereferences it and throws a null reference exception, and the loop body probably reads it too. The comment describes a final fallback to id 0 when every library is empty, and that is the right result when there is no template either.

I'm gating both stages on selectTemplate != null instead of returning early. An early return would skip the id-0 fallback and any code after it, and this way defaultVehicle stays null and flows into that existing path. I still need to check that the id-0 branch itself doesn't touch selectTemplate. A test should call this with a null template and libraries present, expect no exception and expect the id-0 default. A second test should confirm that a non-null template still picks the matching library's vehicle.